The component classes are full of bare magic numbers. ActionButton passes -1 as "no action" and hard-codes white as an unchecked 0xFFFFFFFF. Its drawRegion calls use a literal 0 for the transform. Its width-adjusting variable is called maxWidth, though it really enforces a minimum. The same kind of literals turn up in the search bar, menu bar, scroller and shadowed views. Anyone reading or changing this code has to guess what each number means. I want these values replaced with named meanings while rendering and behaviour stay exactly the same.

ActionButton's single-argument constructor chains to the full constructor with -1 as the action id, meaning "no action". setText measures the text with fontDefaultBig, adds 16, and widens the button if that sum exceeds the current width. The local holding the sum is named maxWidth, but it acts as a lower bound, because it only ever grows the button. onPaint draws the middle strip with drawRegion using a transform argument of 0. It then paints the caps and draws the label in 0xFFFFFFFF.

Nothing here is broken; the numbers just carry no meaning. I'll make -1 the app's "no action" value and the literal 0 the graphics layer's "no transform" value. The inline ARGB white becomes a shared app colour, and maxWidth becomes minWidth so the name matches what the code does. The 16-pixel padding and the LEFT_WIDTH/RIGHT_WIDTH arithmetic stay as they are. I'm not pulling every number out, only the ones that stand for a concept the app already names elsewhere.

The same cleanup applies to the sibling components so the vocabulary matches. SearchBar has its 20-character cap and 2-character minimum, its white and dark-blue colours, and its 20 anchor. It also positions the keypad at App.VIEW_HEIGHT-81, which should probably use the keypad's own height constant. MenuBar has its soft-key ids 15 and 12, state threshold 1, key codes 112 and 113, and the light-blue clock colour. The scroller and shadow views have transform 0 and anchors 20 and 36. Each named value has to equal the literal it replaces. That matters most for signed ARGB colours, where -1 and unchecked 0xFFFFFFFF are the same int, and for combined anchors like TOP|LEFT. A test should pin down that a button built from text alone still reports the no-action id and widens to text width plus 16. Rendering should be checked to be pixel-identical before and after.